When the control pipe answers a request for recent entries, or builds a diagnostics bundle, the reply can exceed one frame. Large recent lists then fail outright. Also, bundle shrinking empties the log entirely before touching the activity lists, so bundles often arrive with no log at all. Both replies should fit in a frame and keep the most useful content.

Today Recent just returns whatever source(request.Max, request.AfterSequence) yields, with no check that it fits a frame, so a large Max can produce an oversized reply. I'll pass the list through Fit with a shrink step that drops the oldest tenth (at least one) each round. It stops when a single entry remains, since returning null signals nothing more can be cut. I'm assuming the lists are ordered oldest first so Skip removes the oldest; that ordering still needs a look. Fit's exact contract also needs checking.

For the bundle, the loop currently reduces lines by a quarter until it reaches zero, and only then shrinks recent. I'll change the condition to lines > recent, so the log shrinks only down to the lists' length and then both alternate. The log survives alongside the lists. Tests should cover an oversized recent list losing its oldest entries, and a bundle with a large log and full lists that still carries some log lines.